Three problems with local settings and files. Loading robot settings with no file chosen should load the newest saved file, but today it loads whichever file happens to come last in the list, which may be an old one. A dealer logo chosen in the app is forgotten on restart and the default Veltevex logo comes back. Saving server settings that were just read can also undo a logo change. And the STM programmer folder check is tied to one fixed drive path instead of the folder the rest of the app uses. All three should behave consistently.

When `Load_robot_settings` gets a null path, it takes `Get_robot_settings_List().Last().Value`. That list is a dictionary, so `Last()` returns whatever was inserted last. That is probably just the order in which the directory was enumerated, and nothing guarantees it is the newest file. The keys are `yyyy.MM.dd_HH.mm.ss` timestamps, and those sort chronologically as plain strings. So I sort by key with `StringComparer.Ordinal` before taking the last entry, rather than parsing dates. Parsing would need a format string and would fail on any odd key, while an ordinal sort cannot. An empty list still throws inside the existing try, as it does now. A test should write two files for the connected robot, one stamped 2099 and one stamped 2000, in that order, with different values for the same parameter. Loading with no path should then set the 2099 value.

For the logo, `Set_dealer_info` already writes `Properties.Settings.Default.Dealer_logo_image_path`, but `Load_dealer_info` ignores it and always sets the default icon path. I make it use the saved path when it is non-empty and fall back to `\Icons\Veltevex Logo.png` otherwise. There is a second gap: `Server_settings.Dealer_logo_image_path` is never updated. A `Set_server_settings(Get_server_settings())` round trip would then write back the stale value. So I update it as well, guarded by a null check because the server settings may not be loaded yet. It is worth testing that a round trip keeps a newly set logo.

`Check_for_local_files` repeats a hard-coded `C:\RenbeLio\STM Software Programmer\` path three times. I switch all three to `SOFTWARE_PROGRAMER_FOLDER` so the existence check, the 7352572-byte size check and the forced delete all act on the folder the programmer code uses. I still need to check that this constant points where the download actually puts the files.